In LandingMenu's DownloadFeed coroutine, the local WWW variable is misspelled "downoad". The behaviour is correct, but the typo makes the code harder to read and search, and it is easy to copy elsewhere. The variable should be spelled "download" so the feed code reads cleanly.

DownloadFeed creates a WWW for FEED_URL and stores it in a local named downoad. It yields on it, checks its error field, and on failure sets defaultLabel.text and logs the error before breaking out. Otherwise it reads the text into body and parses it with MiniJsonExtensions.arrayListFromJson. The name is simply a typo. Because it is a local inside one coroutine, renaming it changes nothing at runtime and nothing outside the method can refer to it.

The fix is to rename the local to download at every use: the declaration, the yield, the error check, the Debug.LogError call and the read of text. If any one is missed, the code won't compile, so the compiler will catch a partial rename. I'll keep the error message, the control flow and the parsing loop exactly as they are. No new test is needed. The existing feed behaviour, both the error path and the successful parse, should stay the same, which a build and a quick run of the landing menu will confirm.